The Writer wrapper around the native AV SDK does nothing yet. Init, device listing, media info, progress, erase and all the disc and image write calls return zero, null or default, and Dispose is empty. The SDK-based burner can therefore neither find recorders nor burn, erase or report anything, and failures leave no trace. Each call should forward to the SDK: device names and counts, media status, size and speed, progress, the DVD/BD folder and ISO burns, and erase. It should report the SDK's code and keep the SDK's message for the last failure, readable as text. Disposing should release the SDK.

Every member of Writer is a placeholder today. Init, GetDevices, DeviceControl, EraseDisk and the Write methods return 0. GetDeviceName, GetMediaInfo and GetDiscInfo return null, GetCurrentProgress and GetLastError return defaults, and the two ToString methods return null. WriterInterfacePoint is being filled in to build its device list, media info and write paths on top of this class, so nothing can work until the class talks to NativeAPI. Each method has a clear counterpart there: avInit, avGetDeviceCount, avGetDeviceName, avGetMediaInfo, avGetProgress, avDeviceControl, avEraseDisc, avWriteFolder, avWriteImage and avRelease.

Error handling is the part worth designing once. The SDK returns an avErr and keeps a message and function name that avGetLastError gives back. I will funnel every call that returns avErr through one private Result helper. When the code is not avOK, it asks the SDK for the message and function and stores them, with the numeric code, in lastErr. It then returns the code as an int, so callers keep the 0-means-success contract they already expect. A success does not clear lastErr, so GetLastError describes the most recent failure rather than the most recent call. Doing this once beats repeating avGetLastError in every method, and it keeps the message tied to the call that failed.

GetMediaInfo returns ValueType so it can return null. I will return null when the SDK call fails. Otherwise I build a MediaInfo from avMediaInfoStruct: the label goes into Bookmark, Size and Speed carry over, and Blank becomes the words "blank" or "written". That keeps a plain status string that the caller and the tests can compare. GetDiscInfo then needs no second SDK call. It reuses GetMediaInfo and formats the result, or lastErr's text when that was null. For this I finally give ToString real output: status, size in bytes and speed for media, and "function: message (code)" for errors.

The folder write calls all go through avWriteFolder with a BD flag. The DVD methods pass false and the BD ones true. Disc writes pass the device number and a null image file. Image writes pass -1 as the device plus the ISO name, and always full speed, since speed means nothing for a file. targetMedia is not passed on; avWriteFolder as I'm calling it has no parameter for it. WriteIsoImage maps to avWriteImage. EraseDisk reduces avEraseModeM to the SDK's bool: true only for DiscMinimally. DeviceControl casts the command to int. GetDevices returns the raw count, not an error code, so it bypasses Result. Progress comes back as a percent plus an int state, which I cast to avProgressState.

For disposal I follow the usual pattern. Dispose() calls Dispose(true) and suppresses finalization, and the virtual Dispose(bool) calls avRelease. The file also needs the AVSDKDemo.NativeAPIWrapper using. On the other side, WriterInterfacePoint must create the Writer, call Init in Setup and register the message callback. It also has to look up the device index from the selected device name before calling GetMediaInfo.

The test that matters drives WriterInterfacePoint against two virtual recorders set up through TORBENIX_RECORDERS. Setup should succeed, and Devices should list rec1 and rec2. A selected recorder should first report blank media. After a folder write, the disc image should contain the VOB, progress should read 100, and the media should be written, with a size equal to the image file's length. Erasing should bring it back to blank. Creating DVD and BD images should produce readable ISO files. A failing call should leave the SDK's message and code in GetLastError.